The new view-side item layer needs two things from the applet item manager that it cannot get today. It needs the applet instance it belongs to, because that property can be set but not read. It also needs an item's stored value by handle and access index. Without these, views cannot reach the applet's sequences or show current values.

Today the AppletInstance property only has a setter that stores objAppletRef, so nothing outside can ask the manager which applet it serves. The only value access in the internal region is the typed family (GetFloatIntern, GetDoubleIntern, GetStringIntern), all going through GetTyped. Each converts to one type. The view layer wants the raw object as it is kept, for example to read "&&private&&Connect" and convert it itself. Adding another conversion per caller would be wrong for this, so I'll add a small internal accessor on top of GetValueIntern. It returns the object when the lookup succeeds and null otherwise.

Edge cases: an unknown handle or index yields null rather than an error code. Callers such as the menu manager probably already treat null as 0. A test should check that a stored value comes back unchanged in type, that a bad handle returns null, and that the getter returns what was set.